When a service derived from the DI base class is set up, the lazy resolver repository scans every property marked with the ResolveLazy attribute. It then builds a resolver for each one through reflection before any of them is used. This eager work costs time on each scoped instance and adds reflection overhead. It also does work for dependencies that may never be touched. Resolvers should be created only when a lazy dependency is first requested.

Today RegisterServices(Type serviceType) reflects over the service type's instance properties, both public and non-public. It keeps those marked with ResolveLazyAttribute whose type is a class or interface. For each it calls GetOrAdd on _resolvers, with a factory that runs CreateResolver through a cached MethodInfo, MakeGenericMethod and Invoke. The repository is registered scoped, so this runs for every scope that builds such a service, even when the lazy property is never read. The resolver dictionary is a ConcurrentDictionary keyed by Type, and the later lookup path probably already does GetOrAdd on first request. If so, pre-filling it gains nothing. I'll check that the retrieval method really creates missing resolvers before I drop the pre-registration.

I plan to keep RegisterServices as an empty method and not delete it, because callers probably still invoke it. Its doc comment should say that nothing needs registering up front. The reflection field and the System.Linq and System.Reflection usings then become unused and can go. One edge case is a property type that is neither class nor interface. The old filter skipped those, so I should confirm the lazy path still behaves sensibly for them. A test should pin down three things. RegisterServices leaves _resolvers empty. The first request for a ResolveLazy property creates the resolver. Repeated requests in the same scope return the same resolver instance.